The generated Ebx type classes (DofAnimationCurvesAsset, BindPoseAsset, DofIndex, ProxyRigOpAsset and the game-state tag assets) name their metadata attributes with a global-namespace qualifier. That ties every class to attribute types declared at the global root, so the attributes cannot move into the SDK's own namespace without breaking every class file. Make the attribute references resolve through ordinary name lookup from the enclosing Sdk.Ebx namespace. Every hash, GUID, offset, type code, alignment and field index has to keep exactly its current value, because the binary layout reader depends on them.

Each Ebx class carries the same group of attributes. At class level these are EbxClassMetaAttribute, GuidAttribute, sometimes TypeInfoGuidAttribute, and HashAttribute. On each field property there are HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written as global::Name. That spelling only resolves if the type sits directly in the global namespace. In DofAnimationCurvesAsset, for example, the list fields XPoints, YPoints and ZPoints, the enum TypeOfDof, DofID and IsPartOfTrajectory all reference the attributes that way. So do the class-level meta (49, 8, 40, "AnimationCommon"), the GUID and the hash.

The goal is to let the attribute types live somewhere other than the global root, most likely under Sdk or Sdk.Ebx. The cleanest way is to drop the global:: qualifier and write the bare attribute names. Every file declares namespace Sdk.Ebx, so C# lookup tries Sdk.Ebx first, then Sdk, then the global namespace. The bare name therefore resolves whether the attributes stay global or move into either enclosing namespace. I could instead rewrite every reference as global::Sdk.Something, but that fixes one location in place of the old one. It also assumes where the attribute types end up, and I would rather not bake that in.

I leave the other qualifications alone. These include typeof(global::Sdk.Ebx.CurvePoint), the global::System.Collections.Generic.List return types and global::Sdk.Ebx.CurvesDofType. Those types are fine where they are, and full qualification there costs nothing. The values inside the attributes also stay exactly as they are: the hashes, offsets 40 through 72, type codes such as 16418 and 16517, and the field indices. Only the way the attribute type is named changes. The same treatment goes to BindPoseAsset, DofIndex, IntegerGameStateTagAsset, the two FloatGameState tag assets and ProxyRigOpAsset. In ProxyRigOpAsset, Sdk.PointerRef can also become plain PointerRef, since Sdk is an enclosing namespace. The generator that emits these classes probably needs the same change too, or the next regeneration will bring the qualifier back.

The risk with unqualified names is ambiguity. GuidAttribute is the obvious concern, because System.Runtime.InteropServices has a type with the same name. Types found in Sdk.Ebx or Sdk are found before any using-imported namespace is searched, so moving the attributes into Sdk avoids ambiguity. If an attribute stays global, though, it is still found before compilation-unit using directives are searched. A file that imports InteropServices would then still compile and bind to the global attribute. I need to check the using directives across the Ebx files, including BindPoseAsset's using global::Sdk. I also keep the full Attribute suffix in the names instead of the short [Hash] form, so that lookup matches one unambiguous name.

Because the change is mechanical and spread over many files, compiling is the main check. A missed global:: is harmless today but becomes a build break once the attributes move. So the move should happen together with this change, or follow it right away, so that any leftover reference shows up.

A test should read the attributes back through reflection from a few representative classes. Good picks are DofAnimationCurvesAsset, DofIndex and FloatGameStateSplineTagAsset. It should assert that the class hash, GUID, class meta, field offsets, array flags, element type codes and field indices match the current values, such as offset 68 for DofID and 16418 as the CurvePoint element code. That confirms each attribute still binds to the SDK's attribute type and not to some other type with the same name.